Starting a new game from the main menu does not give the slot a playable save. The menu scene is built with a bare InitGame component, so every value it would normally get from the Inspector stays at its default. Towers are not opened, tower costs are zero, resources and super-weapons are empty, the first level is not marked open, and achievement goals are zero. A new slot should start like a real first play: the first six towers open, costs and resources set, level 1 open, and the counter achievements given their goals.

The scene builder creates the Main_Menu camera and calls `cam.AddComponent<InitGame>()`, and it does nothing else with that component. InitGame's public tables are meant to be filled in the Inspector, and nothing here fills them. They include `Tower_Bookmark`, `Tower_Level`, `Tower_Open`, `Tower_Cost`, the damage, overcharge and accuracy strings, the per-level resource and super-weapon arrays, `Level_Open` and `Game_Achivment_Counter_Max`. When a new slot is saved, InitGame probably writes those defaults straight into PlayerPrefs. A fresh slot therefore ends up with no open towers and zero resources.

I will fill the tables in code right after adding the component, using a helper that takes the returned InitGame. Putting field initialisers inside InitGame would also work, but those tables belong to the scene's configuration. Setting them where the scene is built keeps the component itself unchanged. The tower numbering has to match how ScenesLevel builds towers by protocol id. Ids 1 to 18 are six bookmarks of three tiers, so tier is `(n-1)/6+1` and bookmark is `(n-1)%6+1`. Ids 19 to 30 alternate between tiers 4 and 6, and ids 31 to 42 alternate between tiers 5 and 7. For those, the bookmark is `(n-19)%12/2+1`. Cost is 50 per tier above the first. Damage is 5 per tier, capped at 4 or 5 for the higher ranges. Ids 1 to 6 open at the start. The per-level loop runs from 1 up to but not including `Level_Open.Length`, and only `Level_Open[1]` is set. The achievement goals are kept as id/goal pairs in one flat array.

There are edge cases to check. The tower loop writes index 42, so InitGame's tower arrays need at least 43 entries, which I still need to verify. The resource and super-weapon arrays are indexed with `Level_Open`'s bounds, so they must be at least that long. The `System` and `System.Collections.Generic` usings here become unused and can go. The slot-selection loop in TouchControl also needs its `break` changed to `continue`, so that it does not stop early.

A test should drive the real menu. It taps start on a clean install and checks that `Level_01` loads through `empty_scene`. It then reads the saved keys: towers 1 to 6 open and 7 to 42 closed, bookmark and level for towers 8 and 20 at 2/2 and 1/6, a positive cost for tower 7, a positive cannon super-weapon value for level 1, level 1 open and level 2 closed. Once the level runs, the resource in `GameControl.GetResourceVal()` should equal the saved `1_player_resource_1_1` and be above zero.